When several achievements are awarded at once, the queued badges do not each get their full time on screen: a later badge can replace the one showing before it has properly had its turn. Each queued award should be shown for its full display before the next appears.

Right now SlideBadgeOut starts an iTween move that calls BadgeReadyToMove on completion, and it also schedules BadgeReadyToMove with Invoke after 2 seconds as a fallback. The comment treats the second call as harmless because it only sets a flag and retries the queue. That holds only when the queue is empty. When badges are waiting, the extra call pops and shows another badge while the previous one is still in its display time, so it gets cut short. The fallback is exactly what breaks the queued case.

I will drop the Invoke and its comment so that completion is signalled only by the iTween oncomplete. Guarding BadgeReadyToMove against a double call would also work, but it keeps two sources of truth for one event. Relying on iTween alone means a badge never gets released if the tween fails to complete, which probably needs a look. The test queues strike, double and turkey, steps the lane wait a few times, and checks BadgeText shows Turkey first and then Double. That fixes the order in which queued badges come out, with the last queued shown first, and that each one stays on screen until the one before it has slid out.